Issue 64 covers how the template links balance-sheet accounts that have no line of their own to labelled lines in the 貸借対照表 of both the blue statement and the real-estate statement. The current test checks only a few sample accounts and totals. It would not notice if the real-estate statement left out a balance-sheet account that the blue statement links. That gap would make the two statements' balance sheets disagree. We want the test to require that the real-estate statement links every balance-sheet account the blue one does.

Today the test in BalanceSheetLinksTests picks a few accounts, such as Advance, Deposit and the asset and liability totals. It asserts where they land on the real-estate Page4 areas, for example that Area2[3] is "その他の流動負債" and that line 24 carries the trial-balance amounts. That shows the mechanism works for those samples. It says nothing about coverage. If the template links some balance-sheet account in the general (blue) statement setup but not in the real-estate setup, nothing fails. A wider guarantee is wanted: the real-estate sheet links every account the blue sheet links.

I plan to add a set comparison inside the existing test, using CommonData.DBDataProcess to get a DBDataAccess. I take GetSoaAccSetGenDataTable and GetSoaAccSetReDataTable, both for ReportType.Blue, and project each to its ACC_ID values. I keep only balance-sheet accounts, filtering on ACC_ID below 3000000, which I take to be the income-statement boundary since the totals here are 1000099 and 2000099. I sort both lists and assert they are equal. Sorting removes any dependence on row order. Comparing whole arrays also catches duplicates or extra accounts, not just missing ones. That is stricter than a subset check, and I think it is what "links every account" means in practice. The class summary should also be updated to state this. Only the test changes.